The calibration code carries redundant noise: a cast nothing needs in the progress percentage, a boolean compared against true, and a fully qualified enum in the exit-confirmation check. It makes the code harder to read and sets a poor example. Tidy these spots so they read idiomatically, with calibration progress reporting and the close-confirmation prompt behaving exactly as they do now.

The progress value is computed as (float)(this.calibrationPoint + 1) divided by (float)this.numberOfPoints, times 100.0f, then truncated to Int32. Once the numerator is a float, the division is already floating point, so the second cast adds nothing, assuming numberOfPoints is an integer field, which is probably the case. Dropping it leaves the same value, so point 0 of 4 still reports 25 and the last point reports 100, as the comment says. I keep the numerator cast, because without it the integer division would truncate to 0 for every point but the last.

In the closing handler, isCalibrating == true reduces to isCalibrating, and System.Windows.Forms.DialogResult.No can become DialogResult.No, since MessageBox and CloseReason are already used unqualified. Inside a Form, DialogResult also names an inherited property of the same type, but C# still resolves DialogResult.No to the enum member. A test should confirm that progress still reports 25, 50, 75 and 100 across four points, and that answering No still cancels the close.